Two crashes in the drawing code need fixing. Outlining a rectangle produces invalid coordinates when the engine's stroke width is NaN. Draining the pending callback list throws when the list has no null entry, including when it is empty. An unset stroke should outline with no inset, and an empty or null-free callback list should just finish.

The outline code insets the rectangle by half of engine.strokeWidth on the left and top and shrinks width and height by the full stroke width. If strokeWidth is NaN, which probably means "unset", every argument passed to drawRect becomes NaN. I'll treat NaN as zero in a local variable so the rectangle is drawn at its own bounds. I won't assign to engine.strokeWidth itself, since other code may rely on it staying NaN. Negative or infinite widths stay out of scope.

The callback drain copies ___callbacklist, clears it, then loops forever calling First() and relies on a null entry to break. An empty snapshot, or one with no null, makes First() throw. Guarding the loop on callbacklist.Count > 0 keeps the early stop at a null entry and ends cleanly otherwise. Tests should check an outline with NaN stroke lands exactly on the rectangle, a stroke of 2 on 10x10 still draws at (1,1) sized 8x8, and draining an empty list or one without null invokes every callback and does not throw.